Several date and quantity helpers in the sollevik library have behaviour that the test suite does not pin down, and some of it is suspect. Equal case quantities written differently, such as 1 of 2 and 2 of 4, should count as one value when de-duplicated. ISO weeks should run correctly across a 53-week year. Shifting a whole month or quarter should land on the whole next period. The week-number and month/day format tokens need to be checked. Malformed date-code labels should give no date rather than a wrong one. Each case needs a test.

The existing tests already check that CaseQty compares equal with ==, that it casts to int and decimal, and that an IsoWeek gives back its Monday and end date. They do not check how CaseQty behaves under Distinct, which uses Equals and GetHashCode rather than the operator. If the hash is built from the raw numerator and denominator, then 1/2 and 2/4 can be equal yet hash apart, and they would survive de-duplication. A single Assert.Single over Distinct on those two values covers that in one line, so I am adding it next to the existing equality checks.

The IsoWeek risk is at year boundaries. 2004 has 53 ISO weeks, so the range from 20 Dec 2004 to 10 Jan 2005 should give four Mondays in order: 20041220, 20041227, 20050103 and 20050110. Code that assumes 52 weeks would drop or duplicate a week there. I compare the yyyyMMdd values as an array so that both order and count are fixed.

For ShortDateRange, AddPeriods(1) on a whole month or quarter has to move by calendar periods, not by a day count. February 2016 is a leap-year month of 29 days, and the next period should be all of March, to the 31st. July through September should become October through December. Adding the span length would end one of these on the wrong day. I also want to pin the format tokens. For "p#", the week starting Mon 29 Dec 2014 should print "w1", because that Monday starts 2015-W01, which is a case where the week's year differs from the calendar year. For "m/d", February 2016 should print "2/1-29". Both are theories, so more cases are easy to add later.

DateCodeLabels.LabelToDateTimeOrNull should return null rather than guess. An Anchor label is a digit year, a month letter and a day, so "6F0" (day zero) and "6F" (too short) must both give null. An empty label in the yddd_Letter_Year_Skip_J format must do the same. If any of these tests fail, the fix belongs in the library code, which still needs a look, and not in the tests.